The material transaction screens (the regular one and the before-tax one) can't be reached from the main window's menu. Each one only works for the kind of transaction it is opened with, and it has no way to switch kinds after opening. Users need a menu entry for every kind of material transaction so they can record purchases, sales and the rest.

The main MDI form sets itself up as a maximized container and sets its title. It already has an addScreen helper that adds a menu item for opening a child screen. Neither frmMaterialTransNew nor frmMaterialBeforeTax has an entry. Both take a FormType in their constructor, and as far as I can tell nothing inside the screen changes that type, so one menu item per screen would not be enough. The user needs one item per kind. I'll loop over Enum.GetValues of each FormType and register an item named from the enum value. The before-tax screens get a suffix so their names don't clash with the regular ones. Because I'm iterating the enum instead of hardcoding the list, any kind added later shows up in the menu on its own.

Edge case: the lambda captures the foreach variable. That is safe in C# 5 and later, where each iteration gets its own variable, but I should probably confirm the project's compiler version. A test should open the Purchase screen, save a transaction, and check the stored TranType, the supplier, the reference and the amount, and also check that stock goes up.